Importing a template from XML always produces a label template, whatever device type the XML declares. Imported templates for other device types end up as the wrong kind and behave incorrectly. Imports should yield a template of the type the XML specifies. Separately, the "Autos" case crashes when no template is current.

Right now the import path creates a plain lblTemplate, calls FromXMLString on it, and adds it to the tree at the root. The comment there even admits that imports always build an lblTemplate. So a template exported from another device type comes back as a label template, and any type-specific behaviour is lost. I can't know the concrete class until the XML has been read, so I keep the first read into an lblTemplate to get DeviceType. Then I ask ObjectCollections.Template.CreateTemplate for the matching class and parse the same XML again into that. If the factory returns null for an unknown type, I keep the lblTemplate so import still works. I widen the variable to the base Template type so the rest of the import code takes either object. I should check that later uses of t don't rely on lblTemplate-only members.

Separately, the "Autos" case calls currentTemplate.GetAutoFields() without a null check, which throws when no template is selected. Returning early there is the simplest fix. Tests should cover three things: importing XML for each known DeviceType yields the right class, an unknown type falls back to lblTemplate, and "Autos" with no current template does nothing.